The tram control panel lever waits the wrong amount of time after playing its "ton" and "toff" animations. The wait comes from the length of the clip's name string, not the clip itself, so the state flips and the panel unlocks at the wrong moment. It should wait for the animation to actually finish.

In the coroutine that toggles `Updown`, each branch plays an animation ("ton" or "toff") and then yields `WaitForSeconds(("ton").Length)` or `("toff").Length`. That is the character count of the clip name, so the waits are 3 and 4 seconds whatever the clip's real duration is. `Updown`, `trState = TrainState.DoNothing` and `working = false` are therefore set too early or too late compared with the animation. The fix is to read the duration from the clip itself with `GetComponent<Animation>()["ton"].length` and the same for "toff". That follows the animation's real length and stays correct if the clip is edited.

There are two edge cases. If a clip's speed is not 1 the wait will be off, so I'll check that. If a clip named "ton" or "toff" is missing, the state indexer probably returns null and the `.length` access would throw. A test should check that `working` only goes back to false once the clip has finished playing.